The game screens no longer match the reworked screen manager, which now sits in the Avoider namespace and has a renamed API. The base screen class must call the manager's current removal operation when a screen exits, so exiting still removes screens cleanly instead of breaking the build.

Right now GameScreen removes itself with GetScreenManager().RemoveScreen(this) in two places. The first is in the update path, once UpdateTransition reports that the transition-off has finished, and mIsExiting is then cleared. The second is in the exit method, when GetExitTransitionTime() is TimeSpan.Zero, so the screen is dropped at once with no transition. The screen manager now lives in the Avoider namespace and its members have new names. The other screens are moving to DrawFadeOverlay, GetPrimaryFont, GetScreenType and renamed button textures. So this file needs a using for Avoider, and both removal calls need to go through RemoveScreenAndUnload.

I am keeping both exit paths matched, so a screen leaves the same way whether or not it has a transition. The name suggests the new call also unloads the screen's content, which probably needs a look in the manager. That matters for screens that re-enter. A test should exit one screen with a zero exit time and one with a non-zero exit time. It should check that each is removed exactly once and that mIsExiting is cleared after the transitioned removal.